The settings code for custom activities is hard to read because of cryptic local names. The variable and parameter attribute loops both use a list called argAttributes and a loop variable called a, even though neither deals with "arguments". The neighbouring settings classes have the same problem with names like i, f and t. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. That makes the code easier to review and maintain.

Two methods in the custom activity settings follow the same pattern. Each collects custom attributes from the activity type, the first filtered to VariableAttribute and the second to ParameterAttribute. Each then loops over them, casts every entry with "as", skips nulls, and fills the variables or parameters dictionary keyed by the attribute's Name. Both loops store the list in argAttributes and iterate with a. That name is misleading: one loop handles variables and the other parameters, and a single-letter loop variable hides what is being cast.

I will rename the lists to variableAttributes and parameterAttributes, and the loop variable to attribute. The cast targets, the null checks and the dictionary writes stay unchanged. The name attribute is a lowercase local, so it does not clash with the System.Attribute type the code already writes out in full or the bare Attribute used in the list construction. I am keeping the existing foreach-plus-cast structure and not switching to OfType or LINQ. A structural rewrite would mix behaviour-adjacent edits into what should be a pure rename.

The same clean-up goes into the related settings files. There, i becomes settings in the filter and transformer instance getters and in GetChildSettingInstances, f becomes setting, and t becomes transformer. No signatures change, so callers are unaffected. Nothing new needs a test. The existing behaviour worth confirming is that each dictionary is still populated per attribute Name and that the code builds cleanly.